One of the test class's methods sets the inverter clock through the RTP special function "DORBETEC.SetTime", reads it back with "DORBETEC.GetTime", and checks that it lags the PC by days. It assumes a particular date format and leaves the connected device's clock about four days behind. It should not be in the suite, and the suite should no longer depend on it.

SetTimeSetsTheClockThatGetTimeReadsInTheMainWindowsFormat takes the RtpProtocol from Connection.Inverter.ProtocolManager. It formats DateTime.Now minus four days as "dd.MM.yyyy H:m:s" and calls DORBETEC.SetTime with that string, expecting the same string echoed back. It then parses DORBETEC.GetTime with ParseExact under the invariant culture. It asserts the result falls between one second before and five seconds after the lagging value, and is more than three days behind now. The device's clock stays four days back afterwards, so it changes shared state that any later test reading the time would see. The format string is copied from what the comment says MainWindowViewModel sends, which probably ties the test to that class's behaviour rather than to the protocol.

I am deleting the test outright rather than trying to restore the clock at the end. It was the only user of CultureInfo in this file, so the System.Globalization using goes too. The NominalValuesManager tests just before it stay untouched. Nothing else needs to change here, though any other place that calls DORBETEC.SetTime should probably get a look.